When a field variable's Lower Limit or Upper Limit is left as "Program Controlled", the TBIN,BNDS bounds written to the solver input come out wrong whenever the variable's unit differs from the solver unit system. For example, a Temperature variable tabulated in °F from 68 to 212 should give bounds of 20 and 100 in an N-mm-based run, but it does not. Explicit, user-typed limits already convert correctly. Program-controlled bounds need to match the solver unit system the same way, because otherwise the material law is evaluated over the wrong range.

In the routine that writes TBIN,BNDS, each limit is first read from the qualifier with double.TryParse. If parsing fails, as it does for "Program Controlled", the code looks up the field variables with MELMEDEXMatPropCmdsUtils.FindFieldVariables and calls FindMinMax, passing this.inputSettings.UnitSystem. Then, in every case, it wraps the value in a Quantity with variable.Unit and calls ConvertToUnitSystem. FindMinMax already gets the unit system, so its result is probably already converted. The code then treats that converted number as if it were still in the variable's own unit and converts it a second time. For Temperature in °F, the correct 20..100 gets reinterpreted as 20 °F..100 °F and shifted again. For dimensionless or same-unit variables the second conversion does nothing, and the Humidity case looked fine because its limits are typed explicitly, so they are converted only once.

The fix I want is to convert only the parsed, user-entered values. For both dMin and dMax, the Quantity conversion moves into an else branch of the TryParse check, and the FindMinMax result is used as it is. I could instead have FindMinMax return raw values and keep the unconditional conversion, but FindMinMax already takes the unit system and may have other callers. Changing its contract would be riskier than guarding the caller. The Humidity limits of 0 and 100 still go through the conversion path, so that output does not change.

The existing elasticity test only used °C, so it could not catch this. I'll rebuild it with the Temperature variable in °F (68,68,212,212) and both limits set to "Program Controlled". The tabulated Temperature data is converted separately into the 20 and 100 that the TBFIELD lines already expect. The test should pin down the new line TBIN,BNDS,Temperature,20,100 next to the unchanged Humidity bounds. I'm switching to the Property/Table builder with a "Field Variable Compatible" table qualifier, probably so FindFieldVariables can find the variables. I still need to check that against the helper.